Pages in the main window can be opened from three places: the cards on the home page, the sidebar buttons under "MA PARTIE", "MA GUILDE" and "MES OUTILS", and the pages in the "Autres outils" drop-down. All three currently open pages by a direct jump. Opening a page this way should leave the window in the same complete state as the app's full page change does: the right heading and heading buttons, and the right entry marked as selected. Whichever entry a user clicks, the result should look the same.

Right now every entry point to a page calls JumpTo with a page index. Each home-page ActionTile does this with the glyph index from its glyphs array. So does each ManagerButton in the navigation array built in AddFriendlyMenu. So does each item of the ContextMenuStrip attached to otherTools, which covers indices 3, 4, 6 and 7. Each delegate already captures a per-iteration copy called target, so the index each entry passes is correct. Only the method it calls is at issue.

My concern is that JumpTo is the bare switch, while the window now has a fuller page change that probably also refreshes the heading area. That would mean the gold rule, AutoFitColumns for the heading buttons and the highlighted navigation button. I still need to confirm what Navigate does beyond JumpTo before relying on it. If these three paths skip that work, a page opened from a tile, the sidebar or the menu can end up with a stale heading or selection.

I don't want to patch JumpTo itself, since other callers may depend on its narrower behaviour. Copying the extra steps into each of the three delegates would repeat the same sequence in three places. Sending all of them through Navigate keeps one route for user-driven page changes. The lambdas stay one-liners and the capture of target is untouched. The otherTools click handler only shows and hides its menu and does not navigate, so I leave it alone.

Things to check afterwards. Find any remaining callers of JumpTo and decide whether they should move to Navigate too, or whether JumpTo can go. Make sure Navigate accepts every index used here, including 14 and 15 in the first group. Make sure it behaves sensibly when the target is already the current page. A test should open a page from each of the three sources and assert two things: the current page index equals the one clicked, and the heading and selected navigation button match what the normal navigation path produces.